When the Schwacke web service logs a request or response, the password is masked only where it appears verbatim. If the password contains characters such as &, < or > and shows up XML-escaped in the logged payload, it is written to the log in readable form. It should be masked there as well.

Today SchwackeWebService_ProcessLoggingEvent replaces _settings.Password with "*****" only when the exact raw string occurs in toLog. The logged text is probably a SOAP/XML message. There, a password holding &, <, > or quotes would be serialized as entities, so the plain Replace finds nothing and the escaped form goes through unmasked. I'll add further replacements inside the same null-or-empty check. One uses a hand-built escape of only &, < and >, which is the minimal encoding many serializers apply to element text. The other uses System.Security.SecurityElement.Escape, which also covers quotes and apostrophes, as attribute values or stricter serializers would.

Covering both variants is cheaper than guessing which encoding the serializer picks. The raw replace runs first, so the escaped replaces only act on what remains. The DmsId and group-id masking stay as they are. A test should log messages containing the password raw, minimally escaped and fully escaped, for example one with &, < and ", and assert that none of them survive.